In the VFK cadastre import, the boolean that is set from the "origin" parameter is named isOrigin. That name does not say what the flag means. It should read as "origin at centre" so the call into the parser is clear. Import behaviour must stay exactly the same.

The method takes the download path from vfkFile and starts iUnits at 1. It starts isOrigin as false. If Parameters is present, it reads the "origin" entry and sets isOrigin to true only when that entry is exactly the text "1". It then passes the flag to CadastreTools_ParseVfk. The comment in the code already says the flag means "origin at centre", but isOrigin sounds like a yes/no on whether an origin exists at all. I am renaming it to originAtCentre so the name says what the comment says. I am keeping the comment, because it records that only the exact string "1" turns the flag on.

This is a rename of a local variable only. The parameter key "origin", the comparison, the default of false and the argument order to the parser all stay as they are. Nothing outside this method needs to change. Existing tests should still pass: "1" gives true, any other value gives false, and missing Parameters gives false.